When two exit popups are requested in the same frame, only the first one ever appears. The second stays queued and never opens after the first is dismissed. Queued popups of one type also share a single callback, so every entry ends up running the last callback given. Each requested popup should open in turn, with its own labels, and report to its own callback.

Right now the OpenExitPopup, OpenHUPopup and OpenTextInputPopup methods assign the callback to the shared popup object at enqueue time, so a second request overwrites the first's callback. The queue only advances when openPopup is set. Closing a popup clears the background when the queue is empty, but it never sets the flag when entries remain. Nothing requests the next popup, so it waits until some unrelated Open call comes along. There is also an ordering issue. The update clears openPopup after OpenNextPopup, so a request raised during Open in that same frame is wiped out.

I want to defer the callback binding. Each queued Popup gets a beforeOpen action that OpenNextPopup runs just before window.Open. That binds the right callback only when its entry actually shows. The close path sets openPopup when the queue is not empty, and the update clears the flag before calling OpenNextPopup instead of after. A popup that closes during its own Open then still chains to the next. I'll also fix the doc comment on popupQueue. The test should queue two exit popups with distinct callbacks and labels. After cancelling the first, it asserts only the first callback fired and the second popup's description is showing. After cancelling again, it asserts the second callback gets false and Popups is empty.